The lobby test never exercises the room carousel. Rooms in the built test scene sit at one spot, and the scroll view does not report press or release. So nothing checks that dragging the carousel snaps to the nearest room. Players need that snap to pick rooms, so it should be covered.

At present, LobbyOpensRoomsQuitAndLockedRoomDialogs logs in, taps RoomButton1 and RoomButton0, and checks the dialog text. It never drags the rooms. I believe the test scene cannot support a drag today. Every Room object is built with no position, so they all overlap. The ScrollRect has no size, and nothing calls pan.DragStarted or pan.DragEnded. Without those calls, PanCameraController probably never runs its snap.

I'll fix this in the scene builder and not in the test, so the real controller logic gets exercised. Each room goes 100 apart along x, and the scroll rect is 700 wide. An EventTrigger on the scroll object forwards PointerDown and PointerUp to DragStarted and DragEnded. Then the test drags from Room6 to Room4 and waits 3 so the snap can settle, and only then runs the existing taps.

The carousel should start on room 6, the best the guest's coins allow, so two rooms back lands on 4. The test should assert "closestHouseIndex: 4" in the output. The existing shows[0] assertions for Lucky Club, which open from RoomButton1, should still hold after the drag.